The checkout code that decides whether to mark a room dirty reads system parameters through a bare `Management` reference. That name is probably ambiguous or resolves to the wrong thing. It should clearly use the business-layer system parameters, as the other forms and reports reading settings do.

After a completed checkout, frmFroCasDet calls `Management.GetSystemParam` twice, once for the IsDBNull check and once for `CBool`, to read `SetRoomDirtyOnCheckOut`. It then calls `Cashiering.SetRoomDirty(mintResID)`. The unqualified `Management` probably collides with another namespace or type in scope, so the call is ambiguous or binds to the wrong target. Other callers of `GetSystemParam` in admin, report, invoice and night-audit code have the same problem. I qualify every one of them as `Business.Management.GetSystemParam`, so they all resolve the same way.

I could add an import alias or read the parameter once into a local. Writing out the qualifier is the smallest edit and matches the other call sites, so I keep the two calls and the logic as they are. `AndAlso` still stops `CBool` from running on DBNull. The surrounding Try still swallows errors, such as an empty parameter table, so a failed dirty-flag update never undoes the checkout. A test should confirm three things. A True parameter marks the room dirty. DBNull or False leaves the room alone. A throw inside this block does not stop the checkout.